Adding a trade licence only stores the licence record. It does not start at its type's initial process state, so it has none of that state's conditions, inspections, reviews, details, fees or status, and its number lacks the type's prefix. Items and fees added to a licence and its application are not saved when the licence is updated. Deleting a licence leaves its logs, details, inspections and links behind, and nothing stops deleting one that an applicant check still uses. New licences should be set up like any licence moved between states, each save should happen in one transaction, and deletion should be clean.

The licence class has the building blocks for process states already. ProcessNextState moves a licence along using helpers that add a state's conditions, inspections, reviews, licence details, periodic inspection schedules, professional licences and fees, and that update the status and process state. There is also a path for start-licence details that AddWithoutInitialProcessing uses, with StartLicenseDetailsFlag set. But the class does not override the framework's Add, Update or Delete. So an insert probably just writes the row, and none of that setup happens when a licence is created.

I plan to override Add and run everything in one transaction. When StartLicenseDetailsFlag is set, it calls AddStartLicenseDetails and does nothing else. In all other cases, a licence with no process state, meaning ProcessStateKey of 1 or less, is placed at its type's initial state. I find that state with LicenseType.CheckInitialState, load it, add its items and fees through the same helpers that ProcessNextState uses, and set its status and process state. I move the activity and fee additions into one shared private method with a flag for fees, so the next-state path and the initial path do not drift apart. After AddInternal, the application is updated so that the fees are stored. ApplyPrefix runs last because the number only exists after the insert. A licence added with StartLicenseDetailsFlag does not get the prefix.

For those items to be saved, the licence must save its child collections. I set ProcessCollectionsRecursively in InitComponent. Fees go into the application's collection, so adding them turns on Application.ProcessCollectionsRecursively. Update then calls Application.Update inside the same transaction, and only when that flag is on. I prefer this to saving each fee directly in the helpers, because one failure anywhere rolls back the whole operation and the existing helpers keep working on in-memory collections. The fee tests rely on this: they call AddFee, set both flags, then call Update and expect the fee to be stored.

Delete also needs a transaction. It first calls ApplicantLicenseCheckInUse, so a licence still in use is refused before anything is removed. Then it deletes the status logs, event logs, details, employees, supervisor approvals, inspections, reviews and parent-child links, and finally the row itself, so no child records are left pointing at a missing licence. Each step runs only if the one before it succeeded. Any failure or exception rolls back, and exceptions come back as errors 2031, 2032 and 2033.

Some edge cases need care. A type with no initial state leaves the licence unchanged, but Add still saves it and still applies the prefix. If the initial state fails to load with no data, the rest of the state setup is skipped. If the state's trade status code is blank, only the process state is updated, through UpdateProcessState, and no status change is made. The status-log behaviour through UpdateLicenseStatusAndProcessState should be checked to confirm it writes the log as the documentation says. Rollback results are added to the error result rather than replacing it, so the caller sees both.

Tests should cover several cases. Adding a licence of a type with an initial state should leave it in that state with its items, status, a status log, stored fees and a prefixed number. A type with no initial state should behave as a plain insert. AddWithoutInitialProcessing should produce start details only, with no prefix. Update should store fees added through AddFee. Delete should be refused while an applicant check uses the licence, and should otherwise remove all of its children. A failing step should leave nothing stored.